The system events reader in the Vm600 Xmx driver still declares itself under the old `Lantaria.*` namespace and imports types from namespaces that have since been renamed. The driver is moving to the `ch.AlraBex.Lantaria` root, so this reader no longer lines up with its neighbours and its imports point at outdated names. It should build and resolve its dependencies under the new naming.

Right now the reader sits in `Lantaria.Vm600.Driver.Xmx.Common.Readers` and pulls in `Lantaria.Melnotec`, `Lantaria.Melnotec.DeviceDriver` and `Lantaria.Torleto.Xnp.V2` together with the common configuration and driver namespaces. Other code in the driver, such as the main Xmx class, already imports `ch.AlraBex.Lantaria.Vm600.Driver.Xmx.Common.Readers`. For that import to find this class, the class has to be declared there. So the namespace must gain the `ch.AlraBex.` prefix. The old Melnotec and Torleto namespaces now map to `ch.AlraBex.Lantaria.Xnp`, `ch.AlraBex.Lantaria.Xnp.DeviceDriver` and `ch.AlraBex.Lantaria.Xmc.Xnp.V2`.

I am choosing fully qualified usings over the shortened relative form (`using Xnp;`) that some readers used before. The shortened form only resolves because of where the file is nested, which makes it fragile. Qualified names also match what the sibling readers now use. The measurement reader in the same folder gets the same treatment. The class body should need no edits as long as every type it uses lives in the renamed namespaces, but I still need to confirm that nothing relies on the old names. There is no behaviour to test here. A clean build of the driver and its existing tests is enough to pin this down.